Saving asset parts (the asset update, the deletion of traceable items and the update of the remaining rows) goes wrong when the server answers with an error status. The page tries to read a bool from the error body as if it were a normal reply, which can throw or give a misleading result. An error status should count as a failed save, so the page reports failure the same way it does when the server returns false.

Today the save path in AssetPartsDetailsPage sends three kinds of request: PutAsJsonAsync to /UpdateAsset, PostAsJsonAsync to /DeleteAssetTraceableItems for each deleted row, and PutAsJsonAsync to /UpdateTraceableAssetItem for each remaining row. Every response goes straight to Content.ReadFromJsonAsync<bool>, and the result sets asc or is ANDed into done. When the status is not a success, the body is probably a problem document or plain text rather than a JSON bool. Deserialising it then either throws, which drops out of the loop partway through, or happens to parse as a bool that says nothing about the failure. I want a non-success status to mean false before the body is touched.

The smallest fix is to guard each read with IsSuccessStatusCode and a short-circuiting &&, so an error status gives false and the body is never parsed. I prefer this over calling EnsureSuccessStatusCode, because that throws, and the code relies on done staying false while the loop goes on through the other rows. I also leave out try/catch around the deserialisation, because that would hide genuine bugs. With done &= and a short-circuiting &&, one failed row turns done false and later rows still get sent. The sibling details pages read /UpdateAsset the same way and need the same guard, with their comments reworded. Tests should check that a 500 response yields false without an exception, that later rows are still sent after a failure, and that a 200 response with false is still treated as false.